Several start-up test classes each carry their own copies of the same helpers: locating a project's built output, running a dotnet program with its output gathered, starting the stub game server with port retries, and stepping host frames at the clock's pace. The copies are starting to drift. The tests should share one definition so fixes land once and the classes behave alike.

The test class in this file has a private static Built(project, file). It climbs five parents up from AppContext.BaseDirectory to the repository root, then names the project's bin directory using the same configuration and framework folder names as this assembly. Other classes in SollaRix.Tests.Start define the same Built, and some also define a Run process wrapper, a Server starter that retries while the port is still held, RunUntil, and a FrameTime constant. Not every copy has the same doc comment, and one Server accepts arguments while another does not. That is the drift I want to stop. I plan to keep one copy of each helper in StartJobsTests, which is probably the natural home. I will make them accessible there and bring them into each class with a using static import, so call sites stay unchanged.

In this file, that means deleting Built and adding the import. StartJobsTests needs a look to confirm its versions are visible to the other classes. Server should keep the params arguments form so both kinds of caller still compile. Nested-type resolution for Run through using static should also be checked. No new tests are needed. The existing start tests should still find GameServer.dll and pass as before, which shows the shared path logic resolves to the same place.